The room directory window code uses names that mislead readers. The value sent when joining a room is called a password even though it is the whole raw room string stored on the row. A parameter called a category is really the list control, and a variable called a tab is also the list control. There is also some needless noise in the loops and form-field keys. I want these names and spots tidied so the code says what it does, with no change in behaviour. Later edits to joining and sorting should not rest on wrong assumptions.

Today JoinRoom takes a ListView named roomCategory. When a client session is active and a row is selected, it reads the row's Tag into a local called roomPass. It takes SubItems[4] with trailing slashes trimmed as roomURL. If neither value is blank, it passes both to SendChatroomJoinRequest. The comment where rows are built says Tag holds the whole raw room string, and the Tag is set from roomEntryRaw. So roomPass is not a password. Anyone reading the join path could think a secret is being sent, or try to fill in a real password there. That is the main confusion I want gone.

I will rename the parameter to categoryList and the local to roomEntryRaw. That matches the name used where the Tag is assigned, so one identifier follows the value from building the row to sending the request. I will also fix the bracketed comment and the comment in the row-building code that says JoinRoom sends it as roomPass. Otherwise they would still point at the old name. I am not changing the arguments or their order in the SendChatroomJoinRequest call. The null third argument also stays as it is.

In CategoryList_ColumnClick, the sender is cast to a ListView called selectedTab. The handler is shared by all seven lists and never deals with a tab, so I will call it listView. That matches the name the favorites handlers further down already use for the same kind of control. The logic stays as it is. Ascending flips to Descending, anything else becomes Ascending, and the comparer is always built on column 2 with the current Sorting.

Two small items are pure noise. The room and favorites loops do foreach over roomRegistry.Cast<JObject>(). foreach with an explicit JObject loop variable already casts each element. Dropping Cast keeps the same result, including an InvalidCastException if an element is not an object. I still need to confirm that roomRegistry's element type allows that conversion, which it probably does as a JArray of tokens. The favorites form key is written as an interpolated string with nothing to interpolate, so a plain literal is clearer. The key text "favorites-room-name" stays exactly the same in both the add and the remove handlers.

Edge cases are all about keeping things as they are. A blank Tag or blank URL still sends nothing. The window closing after any selection happens regardless of names, and renaming locals does not touch it. The favorites loop still indexes roomEntry["room"] before checking its fields, so a missing "room" still throws as before. Skipped entries still count in the status text. I am not touching any of that here.

For tests, the useful checks are behavioural and should stay green without edits. Selecting a row whose Tag and trimmed URL are non-blank should produce a join request carrying exactly the Tag string and the URL without a trailing slash. A blank value should produce no send. Clicking a column twice on a list should go from Ascending to Descending, and the sorter should compare column 2. Adding or removing a favorite should post the form field under "favorites-room-name" with the selected room name. A build check is enough for the loop change, and a directory payload should list the same rows as before.